Two dashboard data paths throw on missing data instead of degrading gracefully. One is template lookup when the dashboard item is null. The other is session-token lookup when no token row exists for the session ID. Both should treat the absent record as "nothing found" rather than crash.

In the template code, `templates.Templates.Find` is called with a predicate that dereferences `item.Template.ID`. If `item` is null, that predicate throws a null reference the moment Find runs. Everything after it already copes with a null `template`, since it checks `template != null` before touching field labels. So the fix is to short-circuit: when `item` is null, set `template` to null and let the existing guard skip the block. I'm not adding a separate early return, because the code after this may still need to run. `item.Template` itself being null is a separate case and stays unguarded here; probably worth checking whether callers can pass that.

In the token fetch, `db.SingleById<ABSessionToken>(sessionID)` throws when no row matches. Switching to `SingleOrDefaultById` returns null instead. The code just after it then saves that null into `EntityBaseCache` via `SaveItem`. I still need to check that caching null is acceptable and that the code after it handles a null `ti`.

Tests should pin down two things: a null item yields no template and no exception, and an unknown session ID yields a null token.